In battle, tapping a card in the hand does nothing toward playing it. The player can allocate points on the calculator but has no way to pick a card, see it enlarged, choose a lane and have it played. The wanted flow is this. A tapped hand card appears enlarged, and the lane buttons appear. Tapping a lane checks the cost. The Tube costs 2 more for troop cards but not for tactics. If the player can afford it, the card is played, paid for and discarded, and the enlarged view closes. Cancelling closes the enlarged view. Without this, cards cannot be played at all.

Right now `DeploymentManager` only has the back half of deployment. `ShowLaneButtons` and `HideLaneButtons` exist. `LaneButtonTapped` adds `GameMgr.S.laneSurcharge` to the card's cost and compares the total with `Calculator.S.allocatedPoints`. On success it clears `_nextCardToDeploy` and `didSelect`, then raises `CardSuccessfullyUsedEvent`. `CancelDeployment` hides the buttons and clears the selection. Nothing sets `_nextCardToDeploy` from a tap on a hand card, so this path is never entered. Nothing sets the surcharge for the lane that was tapped. The played card also stays in the hand.

I will subscribe to `CombatCard.CombatCardSingleTapEvent` in `OnEnable` and unsubscribe in `OnDisable`. The event is static, so a disabled or destroyed manager must not stay hooked. Using the event keeps `CombatCard` unaware of deployment, which is better than having it reach into `DeploymentManager.S`. The handler does several things in order. It hides the `expandedCard` and then shows it with the tapped card, so a second tap replaces the first view instead of stacking on it. It enables taps on the enlarged card. It remembers the card's GameObject in `_selectedCardGO` and gives it to `cardPileMgr.selectedCardGO`. It sets `nextCardToDeploy` and `didSelect`, and shows the lane buttons. `Start` hides the lane buttons so the battle opens without them.

For the Tube, I will set `GameMgr.S.laneSurcharge` on every lane tap. It becomes `TUBE_SURCHARGE` (2) when the lane is `LaneID.Tube` and the card's role is not `CardRole.TACTIC`, and 0 otherwise. Assigning it on every tap, rather than only on Tube taps, means a surcharge from an earlier Tube attempt cannot carry over to a Hallway deploy. On success I will discard the card from `cardHand` and from the pile manager, and hide the enlarged card, before the success event fires. `CancelDeployment` also needs to hide the enlarged card.

There are some edge cases. If the card is too dear, nothing should be deployed and the allocated points must stay as they are. I need to check what the else branch does with the lane buttons. Disabled hand cards must not start a selection. That probably depends on `CombatCard` not raising the tap event while it is disabled, which still needs a look. Tactic cards go through the same lane tap. `Battlefield.DeployTroop` now sends them to `Tactics.Play`, so I don't branch on the role here except for the surcharge.

The tests should cover these cases. First, allocate 4+5, touch a Grunt and check that the enlarged card shows "Grunt". Then tap Hallway and check four things: a troop appears, the calculator moves on, the hand slot is gone, and the card is in the human discard pile. Second, with only 3 allocated, tapping the Tube for a Grunt deploys nothing and leaves 3 points. Then cancel and check that the selection is cleared, the enlarged card is hidden and the lane buttons are gone. Touching a disabled card must not select it. With 3+1 allocated, the Tube deploy should succeed and use all the points. Third, a tactic card played in a lane should run its effect there.